The generated type descriptors in the Views model pass DataTypeKind values that differ from class to class: Type, Extension, ExtensionProperties, Complex, Collection. Some of them are probably not the names the data library now defines. Make CustomControlInstance and its related generated types line up with the current Infragistics.Models.Data API so they build again and register their data types the same way. Stale imports and aliases go as well.

In its static constructor, CustomControlInstance builds its DataTypeInstance with DataTypeKind.Type, extending SharedControl. It then creates TemplateReferenceProperty and TemplateProperty against that instance. Sibling types use other kinds. Control and CustomControl use Type, CopyPasteEditorInternals uses Extension, TemplateInternals uses ExtensionProperties, HierarchicalItemBase uses Complex and SceneCustomization uses Collection. The data layer now describes these object types with a single composite kind, so I am moving each descriptor to DataTypeKind.CompositeType rather than looking for a separate replacement for each old member. The EX alias currently points at Views.ExceptionMessages, and I am retargeting it to Views.EX. I am also dropping the Renaming, Serialization and ControlTemplates usings here, since nothing in this file probably needs them any more. The compiler will confirm that.

The order of initialization inside the static constructor does not change. DataTypeInstance still has to exist before either DataProperty.Create call, and I am not touching TemplateProperty's flags value of 2304. The other generated files need the same work, including the extension property flags in CopyPasteEditorInternals, and the generator templates should probably be checked so they stop emitting the old names. A test should confirm that CustomControlInstance.DataTypeInstance reports CompositeType with SharedControl as its base. It should also confirm that TemplateReference and Template still resolve as members of that type.